When opening a second input file, the raw-receiver pre-conversion step follows the first input's receiver selection rather than the second's. The result is a second file that is wrongly run through, or wrongly skips, runpkr00. The second input's own receiver list should decide both the runpkr00 step and the conversion.

In the second-input open handler, the check before runpkr00 tests cmbReceiver.SelectedIndex = 4, which is the first input's receiver list. The convertDat call just below already checks cmbReceiver2. A comment there even notes that the two steps follow different lists. So a second file is sent to runpkr00 only when the first list happens to sit at index 4. If the user picks index 4 only in the second list, the file goes straight to convertDat without the .tgd step.

The fix is to make the runpkr00 condition read cmbReceiver2 as well, and to rewrite the comment so it says both steps follow the second list. The branch body already uses txtInput2 and passes 2 to runpkr00, so only the condition is wrong. A test should cover the two mismatched cases: the first list at 4 and the second not, and the reverse. It should show that only the second list controls whether the runpkr00 step runs for the second input.